A draft tender can currently pass as accepted when someone creates a commitment (work order) against it. The Status enum's values 1 to 6 overlap the numbers the tender entries write into TENDER_DTL.TENDER_STATUS, and Draft is 1, the same as ACCEPTED. A commitment on a draft tender should be refused, the same way an open tender or an unknown tender is refused today. This needs a regression test, because otherwise commitments can attach to tenders that were never accepted.

The commitment test in PelvaNix.Tests already inserts a tender with TENDER_STATUS 0 (33000). It checks that CreateCommitment refuses both that open tender and an unknown tender ID (33001) with messages like "once the tender is accepted" and "does not exist". The cause of the bug is in the shared Status enum: ACCEPTED through SUBMITTED_FOR_APPROVAL are 1 to 6. The tender entries write Draft as 1, the invited tender as 3, and other values up to 30. So a draft tender's status equals ACCEPTED and the check in CCost.11 lets it through.

One option is to renumber the tender entries' statuses, but those values are already stored in TENDER_DTL. The smaller fix is to move the accepting values out of that range. I set ACCEPTED, ENDORSED, NEGOTIATED, SENT_TO_CYNCRO and SUBMITTED_FOR_APPROVAL to 31–35. APPROVED becomes Tender.TenderStatus.Approved, because an approved tender is a status the entries really write and it should still count. Any existing rows or callers that used the old 1–6 meanings probably need a look, since they will no longer match.

The test should pin down the exact case that broke. I will insert a second tender, 33002, whose status is (int)CEnumerator.Tender.Statuses.Draft, taken from the enum rather than a literal 1, so it follows whatever DraftTender writes. Then I will assert that CreateCommitment refuses it with the same "once the tender is accepted" message as the open tender. Both rows can go into one INSERT alongside 33000, and the unknown-tender case stays as it is.